USB devices in the system model get their USB connector marked as pointing downline, but a device's USB port connects up toward the host. That wrong direction can mislead topology and connection logic. The device's USB connector should be created as an upline connector.

Right now the method gets an IConnectorHighLevelHelper and creates a UsbConnector instance with the display name from UsbConnectorCatalogItem and the name "USB". It then calls SetConnectorDirection with ConnectorDirection.Downline before deviceHelper.AddConnector attaches it to the device. A USB device hangs off a host or hub, so its own port faces toward the parent. Downline describes the wrong end of the link. Connection matching or tree building probably relies on the direction, so this can leave USB devices impossible to connect, or placed the wrong way in the hierarchy.

The fix is to pass ConnectorDirection.Upline and update the comment beside it. The call order stays the same, so the direction is still set before AddConnector, and the comment still says that. I won't touch the connector's XName, display name or the "USB" name. The host-side connectors that these devices plug into still need a look, to confirm they really are Downline so the two ends pair up. A test should build a device through this builder and assert that its USB connector reports Upline.